Two problems in user management. A user ID that differs from a stored one only in letter case, such as "E1" when "e1" already exists, is accepted as a new user, so the same person can end up stored twice. IDs should be treated as equal regardless of case, in manual entry and in CSV import. Separately, some list forms, including the user list, lay out badly when they open under Mono's scaling, with controls partly outside the window. Every control on these forms should stay visible inside the window.

The duplicate check in FormUserEntry compares the stored UserInfo.UID with the incoming UID as plain strings, so "E1" and "e1" are counted as different. Lower-casing or upper-casing IDs as they are saved would change data users already rely on, and relying on the database's collation would depend on the driver. Comparing both sides upper-cased only at the duplicate check is the smallest fix that leaves stored values untouched. The CSV import path has that comparison. The manual-entry path probably does a similar lookup and also needs a look, because the test I am changing drives manual entry.

For the test, ManualEntryRefusesStoredUIDMissingSectionAndTheCap already stores "e1", then deletes UID '000000' so that only one user remains, and expects the first entry attempt to be refused with an "OK" box. I only change that first entry to "E1". The same message box must still appear, which shows the refusal happens in the one-user case and with different case. I update the comment to say so. The unknown-section and MaxUserCount steps stay the same.

The layout problem needs something a test can assert: whether every control's Bounds lies within the form's ClientRectangle once the form is open. That check belongs in the shared fixture as a small helper, so the user-list test and the recover-form tests in the data tests can all call it. In the FormUserDisp test I add the result to the existing listed string, so one Assert.Equal covers the grid values, the hidden ButtonSelect and the new check, which is expected to read True. If a form fails, its layout needs fixing, not the test.